Copying a WAVE metadata object with op_Assign leaves the copy sharing its broadcast extension with the source. Editing the copy's broadcast extension, or its coding history list, silently changes the original as well. Assignment should give the broadcast extension, and the coding history inside it, an independent copy, matching how list entries and user data chunks are already copied.

In AudioFileMetadataFormatWave.op_Assign the list entries and user data chunks are rebuilt through their copy constructors, but _broadcastExtension is assigned straight from rhs. That makes both objects hold the same BroadcastExtensionChunk reference. The chunk's own op_Assign has the same problem one level down: it copies the scalar loudness fields by value, which is fine, but assigns _codingHistory directly. That shares the same List<BroadcastExtensionCodingHistoryRow> between the two chunks. Any mutation through one metadata object shows up in the other. I'll build a fresh AudioFileMetadataValue around a new BroadcastExtensionChunk created from rhs's Value, and keep rhs's State. Inside the chunk, I'll wrap a new List built from rhs's coding history, again keeping State. The op_Assign summary should also mention the broadcast extension alongside the list entries.

This relies on BroadcastExtensionChunk having a copy constructor that goes through its op_Assign. I need to confirm that, and whether Value can be null when the extension is absent, since both new constructions read .Value. The new list only copies references to the rows. If rows are mutable classes, edits to an individual row would still be shared, so I should check that type. A test should assign one wave metadata object to another, then change the copy's broadcast extension fields and add a coding history row. It should assert that the source is unchanged and that State carries over.